Every card command in this tag class is built with bare numbers for the command class and instruction, written as 17 and 4. The sibling card classes write the same pair as 0x11 and 0x04. A reader can't tell what these numbers mean or that they are the same device "card event" command everywhere, and changing one would mean hunting down every copy. I want each command in this class to name its class and instruction, matching the rest of the SDK. The bytes sent to the reader and all behaviour must stay exactly the same.

In this class, ReadUIDInReady, LockBlock, FormatFDXBInReady, Login and the other card operations each build a Command with the literal pair 17 and 4. Only the third argument, the parameter length, changes from method to method: 1 + 1 + 2 + 2, with 6, 6 + 4 or 6 + 16 added on. The same pair appears as 0x11 and 0x04 in the ATA5575, KT2031, HTS and other tag classes. This file writes it in decimal, so a text search for 0x11 misses it. That is the real problem. There is no single name saying these calls are the device-interaction class with the ICC-event instruction, and the mixed notation hides that they are the same thing.

I'll replace the pair with CLA_DEV_INTERACTION and INS_ICCEVENT in every constructor call here, and do the same in the sibling classes in one pass so the SDK reads consistently. The constants belong somewhere every card class can see them, probably the shared base class or the same place that holds ICC_TYPE. I still need to check where that is before I add them. I'd rather not give each class its own private copy, because that would bring the duplication back. A helper that builds the card-event command would also work, but each method still fills Params by hand, so named constants are the smallest change that reads clearly.

The main risk is a value slip. 17 decimal must become 0x11, and 4 must stay 0x04. If the constants are typed as byte, they must fit whatever type the Command constructor takes without needing a cast. The length expressions stay exactly as they are, and nothing in the Params assignments or the response handling changes. While I'm in the related files I'll also name the HTS tag type, which is the literal 0xE1 in Params[1], and the KT2031 encoder byte 0x22, built from its coder flags. For the encoder I'll make sure the OR of the two flags comes out to 0x22.

A test should pin down that the serialized command for each method is byte-for-byte what it was before. That means class byte 0x11, instruction 0x04, the same parameter count and the same parameter bytes. Something like a fake device that records ExecuteCmd input for ReadUIDInReady and Login, and for one call from each sibling class, would catch a wrong constant value right away.